The ticket and invoice printing routines in the Facturacion class call the bare `Left(text, n)` to cut each printed line to the ticket width. Inside this class, `Left` no longer reliably means the VB string function. The class is probably a form, so the name can resolve to the inherited integer position property instead. That breaks compilation or risks the wrong member being picked.

Every truncation call in these print routines should unambiguously use the string-truncation function. Printed output must stay exactly the same: same headings, customer block, item descriptions and cut lengths.

The print routine builds most ticket lines by concatenating a label and a value, then passes each through `Left(..., strLength)` before `ev.Graphics.DrawString`. This covers the document number headings for credit notes, debit notes and invoices, the control number, the date, and the CREDITO/CONTADO line. It also covers the customer name, ID, address, phone and vendor, the padded item description, the lot, the discount, the serial line, and the coupon text cut at 90. The intent is plainly `Microsoft.VisualBasic.Strings.Left`: take at most n characters from the start.

The problem is name resolution. Facturacion is a partial class that probably inherits from a Form. A member of the class or its base wins over a function that is only reachable through the project-level `Microsoft.VisualBasic` import. `Control.Left` is an Integer property with no parameters, so `Left("Fecha: " & ..., strLength)` resolves to that property and the compiler rejects it, because an Integer cannot be indexed. Whether it fails today or only once the partial class gains a base type, the bare name is fragile.

I have three options. `text.Substring(0, n)` would change behaviour: it throws when the string is shorter than n, and it fails on Nothing. Many of these values, such as `Tili1.ToString` or a short "  CONTADO", are routinely shorter than the width. A class-level import alias would hide the intent. The fully qualified `Microsoft.VisualBasic.Left` also works but is long. `Strings.Left` is short and unambiguous, and it keeps the exact semantics: it returns the whole string if shorter, an empty string for Nothing, and the first n characters otherwise. So the fix is a mechanical qualification at each call site with no change to arguments.

For edge cases, the description line computes `Lantresp = CShort(strLength - 14)`. `Strings.Left` throws on a negative length, so a strLength below 14 would fail. That is the same condition that applied to the intended function before, and I am not changing it. The serial continuation uses `Mid`, which has no competing member on a form, so it can stay as it is. The same is likely true of `Space`, `Replace` and `Format`, though I should confirm each still resolves to the VB functions. The "DIRECCION: " wrap comment assumes the first line holds exactly strLength characters. That remains true because the length argument is untouched.

The other partial files of Facturacion have the same pattern and need the same qualification. The ticket header variant uses `ANCHOTICKET`, the slip variant uses `ancho`, and another uses `Col` along with `mensajeNuevo1` and `LaNControl`. I should search the whole class, and any other form-derived class, for remaining bare `Left(` calls so that none is missed.

A test should first pin down that the project builds. Beyond that, it should render a ticket with a long customer name, a long address, a long serial and a long item description, and check that each line is cut to the configured width. The description must be padded to `strLength - 14` characters. Short and empty values, such as no phone or an empty coupon, must print unchanged or be skipped, without exceptions. The coupon line must still cut at 90 characters regardless of ticket width.